A skill on sale shows its reduced price in the shop, but buying it still uses the full price. A locked skill is checked and charged at its undiscounted jade price. Players who can afford the shown price get refused or overcharged. The purchase should use the displayed sale price.

CheckPrice in UISlotMystique picks the currency from the lock state. Unlocked skills use game money at buyValue and locked skills use premium cash at limitBuyValue. It compares the balance with that price (an equal balance passes) and stores curPrice and currPriceType for ConsumeMoney. The label comes from CheckLock, which applies saleFactor, but CheckPrice never does. So the affordability check and the charge both use the undiscounted price. I will apply the same percentage reduction to curPrice after either branch. Because ConsumeMoney charges the value CheckPrice stores, this one fix covers both the check and the charge, so I don't need a second fix in ConsumeMoney. The reduction truncates through an int cast, and I still need to confirm it rounds the way CheckLock does, so the label and the charge cannot differ by one.

The shop test should give the player 95 cash, probably with no money, which matters because the earlier purchase leaves money at 0. It should then find skill "104", which is still locked by level. The test asserts that the label reads "90" and that the purchase succeeds, raising the mystique count to two. It also asserts that exactly 5 cash remains. That proves the check passes on a balance the full price would likely refuse, and that the charge is exactly the shown price.